Two grid tests cover the same ground, each with its own setup and teardown. `OperatoreENotaNellaGriglia` sets the preferred operator and a note on an activity and then clears the operator. `OperatoreSceltoDallaListaNellaGriglia` picks the operator from the cell's dropdown the way the mouse does. The suite should check all of this in one test, run through in order, so the database work (operators, jobs, cleanup) and the window startup happen once rather than twice.

Today `OperatoreENotaNellaGriglia` calls `Definizioni`, creates an operator, starts a job, opens the view, and writes the Operatore and Note cells with `ScriviCella`. It then sets the operator back to "(nessuno)" and checks that `OperatorePref` is empty. In its `Finally` block it calls `Chiudi`, deletes the `Utente` row named "op" & n, and runs `Pulisci`. `OperatoreSceltoDallaListaNellaGriglia` repeats most of that setup with `Operatore(cnn, "")`. It then finds the inner `DataGridView`, sets the current cell to the Operatore column on the current row, and calls `BeginEdit(True)` to choose from the list. The second test can start from exactly where the first leaves off, with the activity's operator cleared. So I'll append its list-picking steps to the first test, right after the empty-operator assertion, and drop its separate setup and `Finally`.

The first test's `Finally` still covers the delete of the "op" & n user and the cleanup. The list-picking part needs an operator name to appear in the dropdown. Its remaining assertions were probably written against the user made by `Operatore(cnn, "")`, so I need to check that they still match the operator the first test creates, and adjust them if not. The combined test should still pin that the operator is saved after clearing and then picking from the list, with no leftover rows. I'll update the doc comment to describe the whole sequence.